The rate-watch helper names its hit counter `_n`. The field is read in the hit check, the window reset and the warning that `Report` writes, so a cryptic name makes the flood diagnostics harder to follow than they need to be. Give the counter a name that says what it holds: the number of hits in the current one-second window. Behaviour and log output must not change.

The watch keeps `_start` and a counter `_n`. When at least one second of game time has passed since `_start`, the window restarts and the counter goes back to zero. Every hit pre-increments the counter and compares it to `_threshold * Math.Max(1, scale)`. After the first true, `_logged` holds the result false until the stage resets. `Report` puts the same counter into the "enxurrada" warning as the count seen in under a second. Nothing is broken here. The problem is only that `_n` makes a reader hunt for its meaning across those spots, and the comments have to explain it. I'm renaming it `_hits`. I'm not adding a sliding window or a separate rate field, because the fixed-window count is intended and the comments describe it that way.

This is a pure rename. The threshold test, the reset, the `_logged` latch and the format arguments keep their order and their values. I also have to update the comment in `Report` that names the field. The other RateWatch copy gets the same rename so the two stay alike. A test should show the trigger still fires on exactly the threshold-times-scale hit within one window and only once, and that the reported count is unchanged.